The game-over tests load the friend ranking by calling the package model's friend-list refresh themselves and waiting a second. A real start of the game should bring in the ranking on its own, so the helper should only start the game. The reward check after a run should also cover energy, compare the coin count as a number rather than as text, and the share-tips test should have a name that matches what it checks.

`StartGame(change)` starts `GameHost`, applies the change to the server's `Player` and runs the engine for three seconds. It then calls `RqtUpdateFrdList` on `MyPkgModel` and runs one more second, so the rank-change and share views have friends to compare against. That extra request means these tests never check that the game loads the ranking by itself. The friend-ranking tests being written now expect rows after a plain start, which suggests the start flow already does it. So I'm dropping the manual request and the extra second, and updating the summary comment to match. If the first-place share text ("我成为了好友中的第一名！") still appears, the natural load is enough.

In the receive-reward test I'll compare `Coin` to 7000 as an integer instead of comparing strings. I'll also assert that the model's `Energy` is one above `Player.Energy` after `RecieveReturnButton`, so the energy part of the reward is pinned too. `ShareTipsCloseOnEitherButton` probably promises more than it exercises, since it closes the `ShareTips` notice through its own button. I'm renaming it to say that, and leaving the body alone. Other GameOver tests that call `StartGame` may have relied on the extra second of running, so their timing still needs a look.